In the Preferences dialog, pressing Delete on a selected row in the headings grid does not reliably remove the heading from the database. After confirmation the row vanishes from the grid, but the record is not deleted until some later save, and on Mono the delete confirmation does not appear at all. Delete should always ask first and, on Yes, remove the heading from the database at once.

At the moment dgvHeadings_UserDeletingRow asks "Are you sure you want to delete this record?" and cancels on No. Its own comment says Yes only drops the row from the grid, and the database loses it at the next Update. A dgvHeadings_UserDeletedRow handler probably exists, or needs to exist, to delete the record from the database directly. The trouble is that Mono's DataGridView removes rows on Delete without raising UserDeletingRow or UserDeletedRow. With AllowUserToDeleteRows on, users on Mono get no prompt and no database delete. I can't rely on those events firing, so I'll turn AllowUserToDeleteRows off for the grid (that setting probably lives in the designer) and handle Delete myself in a KeyDown handler.

For each selected row I'll build a DataGridViewRowCancelEventArgs, call the existing deleting handler, and, if it isn't cancelled, take the item out through bsHeadings.Remove on its DataBoundItem. Then I'll call the deleted handler with a DataGridViewRowEventArgs for that row. This reuses the confirmation and delete logic, so each selected row gets its own prompt. I should check that removing items while looping over SelectedRows behaves correctly, and that the new-row placeholder, whose DataBoundItem is probably Nothing, is handled. The remote grid has the same structure, so it gets the same handler. A test should confirm that No keeps the row, that Yes removes it from the database at once, and that multi-row selections work.